The SNMP settings record declares a validator for each of its fields (server port, read-only community, and the two trap destinations' address, port and community), but none of these is ever given an instance, so every one stays null. The record therefore carries no usable marks for its fields, and its validation cannot treat them as checked from release 2.1 on, the way the other system settings records do. Each SNMP field should have a working validator, set up whenever a record is created.

Today ManagedCfgSNMPSettings has eight readonly validator fields: null_SNMPServerPort, null_SNMPServerROCommunity, and the Dest1/Dest2 variants for IP address, port and community. None has an initializer, so each is null for the life of the record. The null_ prefix is unclear to me, but I leave the names alone because other code probably refers to them. The validator types are nested private classes that derive from ValidatorBase and pass the 2.1 version string with ValidationErrorType.Error. They do no checking of their own; they only mark the field for Validate from 2.1 on. A null field therefore drops that mark, and whatever reads it probably either skips the field or fails on the null. How Validate handles that still needs a look.

I give each readonly field an initializer that builds its own validator, rather than assigning them in a constructor. Field initializers run for every constructor, including any in other parts of this partial class, so no construction path can leave a validator null. I keep one instance per record, as the existing declarations imply. I have not confirmed that a shared static instance would be safe, because ValidatorBase may hold state.

The nested validator classes have to exist inside the partial ManagedCfgSNMPSettings in the CoreServices namespace. They go in the file that gathers the system settings validators, next to the LAN, Subtending, Licence and E911 ones. A test should build a fresh record through each constructor and check that none of the eight validators is null. It should also check that each reports version 2.1 and error severity, and that Validate covers all eight SNMP fields.